The standalone context's Request is not usable after construction. Its server variables look fine, but reading live properties such as HttpMethod or Host fails, because the underlying WebRequest object is gone by then. The request needs to stay readable for the whole life of the context.

Today the constructor creates the WebRequest XBasicObject in a using block. Inside that block it calls InitFromString with the fixed GET line and reads ScriptName to pick the cached request context. It then builds m_Request from that object. When the block closes, the object is disposed, while A5Request still holds a reference to it. So anything on A5Request that goes back to the object later runs against a disposed handle. Values copied out up front, which probably includes ServerVariables, can still look correct, and that hides the fault.

Ownership should sit with A5Request, which keeps the object and disposes it. I will drop the using block and leave a comment saying so, rather than clone the object or copy its members out early. I still need to confirm that A5Request's disposal really releases the object and that the context disposes m_Request. A test should read Request.HttpMethod as "GET" and Request.Host as "foo.bar" after the context is built, inside its using scope.